The GameState class has accumulated needlessly verbose code that makes it harder to read. A zero vector is spelled out component by component, the same check for GameData.Instance is done twice back to back when a map is beaten, and the class reads its own area ratio through the global game-state reference. The wanted outcome is tidier code that behaves exactly as it does today.

This is a readability pass with no intended behaviour change. The same kind of tidy-up is happening in the Highway and RoomCameraFollow scripts. In GameState, the puzzle-debugging offset starts as an explicitly built zero vector, and Vector3.zero says the same thing more plainly. When a map is beaten, one if block sets GameData.Instance.CurrentProgressID to MapID and a second, identical guard calls SaveData. Folding the save into the first block keeps the same order and runs under the same condition, since nothing between the two checks can clear the instance.

The place-bound branch for maps other than 4 and 14 passes GlobalGameState.CurrentAreaRatio. I want it to read CurrentAreaRatio directly. That is only equivalent if CurrentAreaRatio is a member of this class and GlobalGameState is probably this same GameState instance, so I still need to confirm both before relying on it. Maps 4 and 14 keep their fixed 0.27f ratio. A test should pin down that beating a map still updates the progress ID and saves data, and that the place bound for ordinary maps matches what it was before.